The message identifiers in MessagesBank are used by callers as plain integer message IDs, but because MessagesBank is an enum, every use has to be cast to int before it can be passed or compared. This adds noise at call sites and makes it easy to get wrong. Callers should be able to write MessagesBank.SomeNameMsgId wherever an integer message ID is expected, with no cast. Every existing name must keep its current number, 1 through 19, so that messages resolve exactly as they do today.

Right now MessagesBank is a nested enum with nineteen members, numbered from NotificationActioneeTypeIsInvalidMsgId = 1 to UnableToValidateNotificationConfigurationMsgId = 19. Its summary says it holds the values as callers name them, so it works as a table of integer IDs rather than as a real type that anyone holds or passes around. The enum is the source of the friction: wherever an int message ID is expected, a member cannot be used without an explicit conversion.

I am replacing the enum with a static class of the same name that holds public const int fields, each keeping its name and number. A static class keeps every access path, MessagesBank.X, exactly as it is, and const values can still be used in switch case labels and other places that need a compile-time constant. I considered leaving the enum and adding conversion helpers or overloads that take the enum, but that only moves the casting somewhere else and adds API surface. Turning the members into static readonly fields would lose their use as constants, so const is the right choice.

The risk is code that treats MessagesBank as a type. A parameter or variable declared as MessagesBank, a call to Enum.GetValues or Enum.Parse on it, or reliance on ToString() returning the member name would all stop compiling or change behaviour. I need to search the project for those uses before I finish. Existing explicit casts such as (int)MessagesBank.X still compile, since casting an int to int is allowed, but they should be cleaned up now that they do nothing. The MessageSection type declared just after this one has the same summary wording and may have the same shape, so it probably deserves a look too, but I am leaving it alone in this change. Because const values are baked into consuming assemblies at compile time, anything that references these values has to be rebuilt together with this one.

A test should check that every name still maps to its old number, 1 through 19, so that none of them shifts. The project building cleanly, with callers passing these values directly as ints, is the other check I need.